The Karuta UI setup in the main scene builder is clumsy. The click-block panel is found a second time by its path string just to hide it, and the four objects that start hidden are switched off one statement at a time. The built scene must stay exactly the same, but this part should be tidier and stop depending on repeating that path, because the builder keeps growing.

Right now the builder creates ClickBlock_Panel, stretches it and hands it straight to Set on kc without keeping a reference. Near the end of the Karuta section it calls Obj(K + "ClickBlock_Panel") again only to call SetActive(false). That call probably returns the existing object, but it repeats the path string, so a rename in one place and not the other would quietly break the hiding. The WordTextLinkPanel_Karuta local, link, is read only by the Set call right after it, so it adds nothing. I will keep the stretched panel in a local, block, and pass that to Set. I will create the link panel inline. I will hide hand.gameObject, speak, block and ku in one loop over an array. I am not hiding each panel from a place nearer its creation, because the original order matters. The children are switched off before the Karuta canvas itself, and the other setup between those points runs while everything is still active.

The order stays hand, speak, block, ku, as before. The serialized fields in kc should point to the same objects. A test should build the scene and check that the Karuta canvas, Speaking_Panel, the hand object and ClickBlock_Panel are all inactive. It should also check that kc's ClickBlock_Panel field refers to that same inactive object, and that WordTextLinkPanel_Karuta and SelectedWord are still assigned.